After Save As in FontEdit, a later plain Save still writes to the file that was originally loaded, in that file's old format, not to the file just saved. That overwrites the original without warning. Save should go to the new file in its format, and the window title should show the new file.

Today the Save As handler writes the chosen file, picking BDF or C array output from the extension, and shows an error box if that fails. It never updates m_FileName, m_eFileType or the title, so the form still points at the loaded file. Save uses those fields, so it quietly writes over the old file in the old format. The fix is to update all three, and only when bResult is true. If the save failed, the form should keep pointing at the file that really exists. I reuse the extension check that chose the writer, compared case-insensitively: ".bdf" maps to FILE_TYPE_BDF and anything else to FILE_TYPE_C_ARRAY.

In the same file, the paint routine creates Apen, Bpen and Rpen and never disposes them, so I dispose them at the end of that routine. A test should load a .h file, Save As to a .bdf through the dialog, make an edit, then Save. The .h file must be unchanged, and the .bdf must load with the edited glyph bytes.